Exporting images from an archived recording puts the files in the wrong place when the plug-in runs outside Windows. They should land inside the chosen export folder on every platform, so that export works there and can be checked by the cross-platform playback/export tests.

Both image-export loops in the dialog build each target path as m_strExportImagesPath + "\\" + oFileName. On Windows that is a separator. On a Unix-like runtime, where the tests run against libgdiplus, a backslash is an ordinary file-name character. Each image is then written as a sibling of the export folder, with a name like "folder\frame.jpg", and not inside the folder. A test that lists the export folder would find nothing.

I'll put Path.DirectorySeparatorChar in place of the literal in both places and keep the plain concatenation. I'm not switching to Path.Combine, because its handling of rooted second parts could change which path comes out. This way Windows builds the same string as before, including when the base path already ends in a separator. The file-name sanitising already turns '/' into '_', so names cannot create subfolders. Other hard-coded backslashes, such as the project temp folder path built in the module, still need a look. A test should export a recording into a temp folder and assert that the image files appear in Directory.GetFiles of that folder.